Reading the upgrade growth multipliers in UpgradeController is harder than it needs to be because of redundant casts and wrapping parentheses. I want those lines simplified with no change in behaviour: a configured 15 should still become a 1.15 multiplier.

Right now variantIncom and variantPrite are built by casting the first upgrade's config value to float, multiplying by 0.01f, adding 1, and wrapping the whole thing in parentheses. Multiplying by the float literal 0.01f already makes the product a float when the config field is an integer, so the cast adds nothing and neither do the outer parentheses. I still need to check that the field types in upgradeConfig.upgrades are integer or float. If either were double, dropping the cast would give a double, and assigning that to a float would fail to compile.

I'm keeping the arithmetic the same rather than moving the percentage conversion somewhere else, because the comment above the lines already explains it. The same kind of tidy-up applies in CalculatorUnit, where a temporary variable pow only feeds newValue. A test should confirm that a config value of 15 still gives 1.15 and 0 still gives 1.